Opening a mail on its own card does not mark it as read. The mail keeps showing as new in the recent inbound list however many times it is opened. The first opening should record when the mail was opened, so it stops counting as new. Later openings must leave that first time unchanged.

The inbound list marks mails as new, and the query side probably works that out from the message's OpenedAt being empty. Right now nothing in WorkItemService ever sets OpenedAt, so a mail stays new even after the user has looked at it. I'll add a method that the mail card can call when it opens. It runs a single ExecuteUpdateAsync filtered on both the message id and OpenedAt being null, and sets OpenedAt to _clock.Now. The null filter keeps the first timestamp, and it avoids loading the entity or checking it first. Unlike the other methods here, I won't call _bus.RaiseDataChanged, since opening a mail shouldn't refresh every view. Whether the inbound list then picks up the change is something I still need to check.

The mail card still needs to call this on open. The test should take a mail that IsNew, open it twice, and assert three things: OpenedAt is set, it stays equal after the second call, and the mail is no longer IsNew in GetRecentInboundAsync.